The 注文書セット (order form set) print item no longer lines up with the shared PrintItem base's current print-mode and result values. It needs to follow the base's conventions again so the project builds and callers get the correct success or failure result from order-form printing.

Right now the constructor passes PRINT_MODE.NORMAL to the base. Print returns RESULT.FAILURE when PrintExcelFile reports false and RESULT.SUCCESS otherwise. The sibling print items are moving the same way. 修理校正依頼書 goes from NORMAL, 売上原価集計 from EXCEL, and 購買先評価票 from CUSTOM, all to PRINT_MODE.RECORD. Their results move to OK and NG. So the base's vocabulary is probably now RECORD, OK and NG, and I'll map this item onto it. I'd rather do that than add compatibility aliases to the base, because the other items are already being moved directly. This item prints one order-form object, so RECORD fits like it does for the others. The control flow stays the same: any false from PrintExcelFile still means failure.

Other print items need the same pass. That includes DATETIME_FORM values, which shift too, for example GENGO to GG and YMD to YYYY. It also includes comments that still name FAILURE or SUCCESS. I still need to check whether anything else in this file uses the old names. A test should confirm that the project builds, that Print returns NG when the Excel output fails and OK when it succeeds, and that the item is constructed in RECORD mode.